In the Modify2 controller and the serialization helpers, several methods store a result in a local variable only to return it on the next line. This adds noise to otherwise simple methods. The goal is to return values directly, with no change in behaviour.

In the Modify2 controller, the method that sets `FromSelection` on the sort/filter controller calls `ModifyElementsModless(mmc, menuController, libraryPath, null)`. It puts the `Autodesk.Revit.UI.Result` into `modifyResult` and then returns that variable. Later, when `menuController` is null, the code builds a `Modify2BidCntroller` into a local named `controller` and only assigns it to `modifyFormModless.FormController`. Neither local is used again, so I can inline both. The result is returned straight from the call, and the new controller is assigned in place. The comment that `FormController` is never left unset still holds, because the null branch still assigns a fresh instance.

The serialization helpers follow the same pattern, returning an `as` cast or a direct cast without the temporary. This is a pure refactor. It keeps the `as` versus hard-cast difference, the null check, and the try/catch scope unchanged; `DeserializeAllFields` still lets failures propagate. Existing tests for these paths should pass unchanged. No new test pins anything beyond the current behaviour.